In the reply-building code, the local variable holding the serialized reply is named exactly like its generic type, ReplyToSerialize. This makes the code hard to read and easy to misread as static member access. It should follow the usual camelCase naming for locals, with behavior unchanged.

In the else branch that builds the JSON body, a local of type ReplyToSerialize<CTR> is also called ReplyToSerialize. Its Code and Data are set from code and replyData, and it is passed to JsonConvert.SerializeObject. C# accepts this, because the generic type name and the local resolve in different contexts. To a reader, though, ReplyToSerialize.Code looks like a static property on the class. It also breaks the convention that locals start with a lowercase letter.

I'll rename the local to replyToSerialize and update its three uses in that block. Renaming the type instead would touch other code for no benefit. The serialized payload stays the same, because JSON property names come from the type's members, not from the variable name. The branch that writes only {"Code": ...} and the content-type header stay as they are. No new test is needed beyond checking that existing serialization output, with Code and Data fields, is unchanged.